The desktop application's licence-text and validator code has two problems. Single-argument formatting goes through a helper name that other parts of the project call by a different name, so the codebase is inconsistent and may not build once those call sites are unified. Also, when the loaded validator fails its handshake or reports itself not valid, the error is reported but the class still holds the failed validator. Later code could then pick up an object that was already rejected. The formatting calls should all use the shared helper, and a rejected validator should not be kept.

Today the licence-type text is built with FormatText in two places: the developer-mode wrap using string 11942, and the later wrap using 12092 when _isLicenseCheckEnabled is on. The handshake-mismatch error using 12156 goes through FormatText too. Other files in the project are moving their FormatText and FormatString calls to the same single-argument helper, FormatStringWithOneArg. So I switch these three calls as well, leaving any other FormatText calls no longer needed. The surrounding String.Format calls for 11984 and 12248 already take their arguments directly, so I leave them alone. The wrapping order stays the same: with developer mode and the check both on, 12092 still wraps 11942, which wraps the base type.

The real fix is in the validator path. When the string comparison after decryption fails, or when Initialize runs and Valid comes back False, the code reports an error but leaves Me._licenseValidator pointing at the object it just rejected. The not-valid branch returns Nothing, but the field keeps its value. In the mismatch branch, going by the comment, Nothing is probably returned later in the method, yet the field is also left set. Callers such as the activation path check whether GetLicenseValidator returned Nothing. Any other code that reads the field directly could still see a stale, rejected object. So in both failure branches I set the field to Nothing right after reporting the error. I prefer that to adding guards at every reader, because it keeps the field's meaning simple: it only holds a validator that passed.

A test should check that after each kind of failure, GetLicenseValidator returns Nothing, the field is Nothing, and exactly one error is reported. On the success path the same instance should be returned and stored. I still need to check whether anything else reads _licenseValidator directly and expects it to stay set after a failure.